The generated ToXml serializers all do the same job: serialize the object through an XmlWriter over a MemoryStream, bind the namespace to the empty prefix, omit the XML declaration unless includeHeader is set, then rewind and read the text back. Each one names its locals differently, though. Some use ms and nss, others oStream, mstream, memoryStream, xmlwriter or xmlSerializerNamespaces. That makes the copies harder to compare and review side by side. The stream, writer, writer settings and namespace collection should use the same names in every copy, and the output of each method should stay exactly as it is now.

In this file there are two ToXml-style methods with the same body. Each builds an XmlSerializer for this.GetType() with sNameSpace and writes into a MemoryStream named ms through an XmlWriter. The writer's settings set OmitXmlDeclaration to !includeHeader. The method fills an XmlSerializerNamespaces named nss, mapping String.Empty to sNameSpace, and serializes. It then seeks ms back to the beginning, reads it with a StreamReader into sXMLContent, closes ms and returns the string. Nothing is wrong with how it behaves. The problem is that the local names differ from one generated class to the next, so a reader can't quickly confirm that two copies do the same thing.

I'm choosing a small shared vocabulary: stream for the MemoryStream, writer for the XmlWriter, settings for the XmlWriterSettings and ns for the namespace collection. In this file writer and settings already have those names, so only ms becomes stream and nss becomes ns. I'm renaming only these four roles. The serializer variable (x here) and the reader (sr) stay as they are, and so do the result variables like sXMLContent. Pulling the body into a shared helper could be tempting, but the copies sit in separate classes and differ slightly in layout. A rename is the only way to keep the change mechanical and easy to verify.

Every use of the names has to move in step: the XmlWriter.Create call, the Add and Serialize calls, the Seek, the StreamReader constructor and the final Close. If one stale ms or nss is left behind, the build breaks rather than the behavior changing silently, so the compiler will catch any I miss. I also need to check that no ns or stream already exists in the same scope. Both methods start their own locals, so there should be no collision. The other classes that do the same serialization get the same renames, including the ones that use oStream, mstream, memoryStream, xmlwriter and oXmlWriterSettings. The rest should probably be checked for the same pattern.

No logic changes, so existing tests should pass without edits. If I want a test to pin this down, the useful one checks the output. It should confirm that with includeHeader false the string has no XML declaration, that with true it has one, and that elements use sNameSpace with no prefix. Running it before and after the rename would show the output is identical.